Screens that build NGUI grids, such as lists and galleries, have no shared way to clear out old cells, to reuse an existing cell at a given position, or to show a placeholder while an image downloads. Each screen does this by hand. Shared helpers for these jobs are wanted so grid screens stay simple and consistent.

The utility class can already reparent a child while keeping its local scale and position, but it does nothing for grids. I want three small static helpers. DestroyAllChildren calls Object.Destroy on each child and then DetachChildren on the parent. Destroy is deferred to the end of the frame, so without the detach, childCount and GetChild would still report the dying children. A refill in the same frame would then pick them up. GetCell returns the child at the given index when one exists (index < childCount). Otherwise it adds a fresh instance of the prefab through NGUITools.AddChild. This lets a redraw reuse cells instead of rebuilding the whole grid.

InvisibleTexture returns a new 1×1 Texture2D as a placeholder while an image loads. A plain new Texture2D is probably not transparent, though, so it needs a look before it is relied on. Each call also allocates a new texture. Tests should check that childCount is 0 right after clearing, that cells are reused for in-range indices, and that a new cell is appended at index == childCount.